The input-device callbacks in CCInputManager call their lambda parameters by the generic name `obj`. Readers have to work out from context whether the value is a detached controller or the newly active device. Naming these parameters by what they hold would make the device-handling logic easier to follow and maintain.

Right now `removeDetachedPlayer` takes a parameter called `obj`. It copies `playerList`, compares each player's `inputDevice` to `obj` and removes the matching player. `takeActiveDevice`, which is registered only when `IsTouchDevice()` is true, assigns its `obj` to the first player's `inputDevice`. The two `obj` values mean different things, one a controller that was just unplugged and one the device that just became active, yet they share a name that says neither. I will rename them `detachedDevice` and `activeDevice`. That is purely a naming change: the comparisons, the list copy and the event subscription to `InputManager.OnActiveDeviceChanged` all stay as they are.

The same readability pass is touching other files. In CCTeleport a lambda's `tmp` is becoming `player`, and a cast there is being dropped. Other spots that use vague names probably deserve a look as well. Since behavior is unchanged, no new test is needed beyond confirming that the project still builds and that detach and active-device handling behave as before.